The real-time activity monitor refreshes the active-visitors grid on every poll, but it never tells the alerting side of the console about the visitors it sees. Alerts configured for a visitor entering the site therefore never fire, and operators have to watch the grid to notice new arrivals. Each visitor reported by the poll should be passed to the alert system with its identity, profile, pages, location and display name (the name, or the IP address if no name is known), so those alerts can trigger. The despatcher types should also be referred to by their short names in this file.

In onFetchComplete I walk the rows of rtDS that the polling despatcher fetched. For each row I look for a matching row in boundDS and either add the session or call UpdateSession to update it in the bound grid. Nothing in that loop reaches the alert machinery, which is why visitor-enters-site alerts stay silent. The poll result is the only place in this class where the console learns about visitors, so this loop is where I hook in.

After the found/update branch, still inside the loop, I take the current row and call Zalvitro.DataStore.AlertEventManager.Instance.RaiseAlerts with AlertEvents.VisitorEntersSite. I pass visitorUID, sessionStartDate, sessionID, profileID, currentURL, referrerURL, a display name, visitorState and visitorCountry. The display name is the name column, or ipAddress when the name is empty, which is the same fallback chat sessions use for their titles. Because the call sits outside the found branch, it runs for every row on every poll, not only for newly added sessions. I still need to check whether the alert manager suppresses repeats for the same visitor and session. If it doesn't, the call belongs in the new-row path only.

The values are parsed with int.Parse and DateTime.Parse from the row's ToString(). A null column gives an empty string and a format exception, so I need to confirm the server always fills these columns. While I'm here, I'm dropping the Zalvitro.Common qualifier on AutonomusRequestDespatcher, RequestMethod, RequestDespatcherEventArguments and RequestCompleteEventHandler. These now probably resolve in Zalvitro.RealTimeActivity, as the new OnDemandRequestDespatcher uses the last three of them there, and the other references to them need the same check. A test should feed one poll with a known row and assert that exactly the expected VisitorEntersSite arguments reach the alert manager. That includes the IP fallback when the name is blank and the behaviour across a second identical poll.